Magic-typed damage breaks when the attacker has zero attack power or zero magic power and the target's magic defence does not exceed the attacker's magic penetration. The calculation produces an invalid number instead of zero. That term should contribute nothing in this case, and every other case should stay exactly as it is now.

In the magic branch, tAttacker and tMagicAttacker use p*p / (p + max(2*(mdef - pen), -0.33p)). When p is 0, the floor term is also 0. So once GetMagicDefense() is at or below mSrcMagicPenetrate, the denominator is 0 and the expression is 0/0. Because the -0.33 factor makes this double arithmetic, the result is probably NaN. That NaN then feeds into the damage. If mdef is above pen, zero power already yields 0, so only this corner misbehaves.

I am guarding each term separately with p == 0 ? 0 : formula. This matches how MagicPowerScale is already handled elsewhere, and AttackPowerScale needs the same fix alongside it. Clamping the denominator would also hide real edge behaviour for non-zero p, so I am not doing that. The check is strict equality, so negative power is not covered. The DecRatio sign in the hurt-ratio code is a separate correction. A test should pin zero power with mdef ≤ pen to 0 and confirm that p 100, mdef 30, pen 10 still gives about 71.4.